The test helper that types a value into a KtFlex grid cell does not act like a user. It calls Focus on the whole grid control every time, even when the grid already holds the focus, and that can disturb an edit or a current cell. Enter is sent only through PreProcessMessage, not through the control's own key handling. So KtValidate and RowColChange may run differently than in real use. Typing into a cell should put the focus where a user's click would and send Enter the way a real key press goes.

Today Cell calls grid.Focus() on the AxKtFlex host, then loops, calling Enter up to 10 times while grid.Rows is not greater than row. It then opens the editor, sets its text and calls Enter again. The Enter helper decides the target from grid.Edit: the TextBox editor if Edit is set, otherwise the DataGridView. It builds a WM_KEYDOWN message and hands it only to PreProcessMessage. That covers the pre-processing stage and skips the rest of the key path. Focus also goes to the host rather than the view a click would reach. It is reset on every call, even when focus is already inside the grid, for example after the Enter of an earlier Cell call.

I want the view to get the focus, and only when grid.ContainsFocus is false, so a second Cell call on the same grid leaves things as they are. Enter should go through a shared key helper, Key, which I still need to check sends the key the way a real press travels. I also want each call to name its target directly: the view for the rows loop and the editor after typing. That is better than guessing from grid.Edit, which may not match which part really has the focus. Editor and Enter then have no callers and can go. I still need to look for other callers of them.

A test should check that Cell on a row beyond the end adds rows until row exists. It should check that KtValidate and RowColChange fire once per Enter. It should also check that two Cell calls in a row on one grid both commit their text.